Across the preferences UI, Font constructors pass a redundant ((byte)(0)) cast for the GDI charset argument, and one place casts an already-integral DPI value to float before dividing. These redundant casts clutter the code and trigger analyzer noise. Remove them without changing any rendering behavior.

In the DpiSettingsDialog initialization, the Font is built with "Segoe UI", 9F, Regular, GraphicsUnit.Point, and a gdiCharSet written as ((byte)(0)). That parameter is already typed byte, and a constant literal 0 converts to byte implicitly, so the cast adds nothing. The resulting Font is identical either way. The same pattern repeats in the diagnostic dialog labels and buttons, the mic/webcam and file access pages, and the monitor layout view. There is also a (float) cast on GetDpiForWindow's result, which is then divided by 96f, so the division is already floating-point.

I'm dropping the casts rather than switching to a shorter Font overload, because that keeps the charset argument explicit and the call shape unchanged. One edge case: designer-generated files may regenerate the cast if a form is edited in the designer again. Nothing here changes behavior, so a build with identical UI output is the check. No new test is needed beyond existing ones still passing.